At a departure station, the passenger group that is actually on screen does not move with the scroll or start its lamp animation; the hidden group does instead. Scrolling the station or the spot indicator also shifts the shared default UI material, which disturbs every other UI image. A station list holding only one station also moves its cursor off that station when advanced. All three should behave correctly.

In the departure branch, goStationOperation00 and goStationOperation01 deactivate _peopleObj but keep referring to it. Scroll and StartPeopleAnimation therefore act on the hidden group, and PeopleGroupOut stays still. I will point _peopleObj at PeopleGroupOut once the other group is hidden. The image collection in goStationOperationBase and goUISpotIndicator keeps every Image whose material is not null. Image.material falls back to the shared default material and is never null, so every child image ends up in _imageList, and Scroll writes a texture offset into the material that all UI shares. Comparing each material with that image's defaultMaterial drops the shared one and keeps images that own a material. I prefer this to giving every image its own material copy, which would add instances only to carry an offset nobody wants. In StationNameList, a one-station list reverses and then calls Next even though there is no neighbour. I will guard that call with count > 1 so Index stays at 0.

The tests should check the following. In MortormanMode, Scroll(0.1f) moves PeopleGroupOut by 100 on x. StartPeopleAnimation sets its Animator's "Lamp" bool. Both _imageList fields in that scene come out empty, which probably means no image there has its own material. Calling Next on a single-station list leaves Index at 0.